The printer settings window works, but its code-behind is hard to follow. Conditions are computed into throwaway booleans named flag, flag2, flag3 and flag4 and then tested on the next line. Local strings are called text and text2. The closing handler copies a MessageBoxResult through two redundant variables. The installed-printer loop iterates as object and casts by hand. I want this code readable with meaningful names and direct conditions, so future fixes to printer selection and saving are easier to review. Behaviour must stay exactly the same: the same messages, the same checks and the same saved value.

Today the window reads printer.config from the application base directory, pulls the ePrintPrinterDefault element value into a local called text, and assigns that to result. Any failure lands in the catch and yields an empty name. In the load path, a non-blank saved name that matches no entry in PrinterList triggers a warning and a call to LimparPrinterSelecionada. ButtonSalvar_Click finds the selected Printer, takes its name or string.Empty, and re-enumerates PrinterSettings.InstalledPrinters to confirm the printer still exists before calling SalvarArquivo. The clear-selection, select and closing handlers each wrap a single condition in a temporary bool before testing it.

Nothing is functionally broken. The problem is legibility. Every branch goes through a variable like flag or flag3 that says nothing about what is being checked. In the save handler there are four of these plus text and text2, so the reader has to track which boolean means "name is non-empty" and which means "found among installed printers". Window_Closing copies messageBoxResult into messageBoxResult2 and then messageBoxResult3 for no reason.

My approach is to inline the single-use conditions straight into the if statements, and to rename the values that survive. The selected name becomes printerName. The found-it marker becomes installed, and the negation reads as if (!installed). I also considered keeping the booleans and just giving them good names. For the one-line conditions that adds nothing, because the expression itself already documents intent. The installed marker is different: it is set inside a loop and read after it, so it has to remain a variable, and there the name is what helps.

The foreach over InstalledPrinters currently declares object and casts to string. PrinterSettings.StringCollection yields strings, so declaring the loop variable as string lets the compiler do the cast. The behaviour is the same, since the explicit cast would already have thrown on a non-string. The comparison stays as Equals against printerName, case-sensitive and exact as before. I am not changing it to ordinal-ignore-case, because that would alter which printers count as installed. Likewise the load-time check keeps using == on PrinterName. In the config reader, the intermediate text goes away and result is assigned directly; the catch still supplies the empty default.

Edge cases to preserve:
- A null selected printer must still produce string.Empty. That skips the installed check and saves an empty name, meaning no default.
- The load warning must still use IsNullOrWhiteSpace, while the save check uses IsNullOrEmpty. The difference is deliberate in the existing code and I keep it as is.
- In ButtonSelecionar_Click, the && short-circuit order (Items.Count > 0 before SelectedItem != null) stays the same.
- The closing handler must still set e.Cancel only when the answer is anything other than Yes, not just when it is No.

The user-facing strings, including the existing "sitema" spelling, are left untouched, so nothing outside this file should need to change. To verify, saving with no selection should write an empty name without a warning. Saving a printer that has since been removed should show the warning and clear the selection without saving. Closing with unsaved changes should cancel on No and proceed on Yes. A saved config naming an unknown printer should warn on load, while an empty or malformed config should not.